Loading a saved encrypted file that has been corrupted or truncated currently throws an exception. The game should treat such a file like one that does not exist. Callers then fall back to their defaults, and players with a damaged save can still start the game.

Today LoadFileDecrypt builds the dot-prefixed, Base64-encoded file name and checks File.Exists. If the file is there, it reads all the bytes, runs encryption.decrypt on them and decodes the result as UTF-8. If the file is missing it returns string.Empty. A file full of random noise, or one too short to decrypt, makes decrypt throw, and that exception escapes to every caller. A missing file already has a clean fallback path, so the simplest fix is to make a damaged file land in the same place. I'll wrap the read, decrypt and decode in a try and return string.Empty from the catch.

I'm deliberately catching everything rather than specific exception types. I'm not sure exactly what decrypt throws on bad padding or on short input, and any failure here should mean "no usable data." The existing test that expects a throw has to flip. It should assert that both the 32 bytes of seeded noise and a 15-byte zero file read back as string.Empty, and the test still needs to check the round trip.